The second parameter of Level03's Sleep is called delay2, which says nothing about its purpose. It is the number of seconds after which the level fails. Readers of the sleep logic have to dig into the body to learn that. Give it a name that states its role. Behaviour must not change.

Sleep(delay, delay2 = 0) pauses any existing m_SeqSleep and schedules the role to fall asleep after delay seconds. When delay2 is above 0, it also starts a separate DOTween sequence. That sequence waits delay2 seconds and then fails the level, unless m_bUseTea is set by then. The doc comment warns that a later call cancels only the delay timer, not this one. With the name delay2, that warning reads like a note about two similar timers. It is really about a fail timer that keeps running. Renaming the parameter to failDelay makes the doc comment and the body explain themselves. I am keeping the default of 0 and the "above 0" check exactly as they are.

This is a pure rename, like the mList and keyDic renames in LevelBase. Callers that pass the argument by position need no edits. I still need to look for any caller that uses the named argument delay2:, because that call would stop compiling. No new test is needed. Existing level behaviour covers it.